Flashing firmware reports the Uploading state the moment the begin command is queued, before the board has accepted anything. If the board then refuses, observers are left seeing an upload that never really took place. The state should only be reported once the board has accepted the end: Uploading, then Succeeded. Chunk progress should still be reported as before.

Right now `CommandIntent_FlashFirmware` calls `logger?.SetState(State.Uploading)` on the first pass, when it sets `beginSent` and builds the "fwB" command, next to `progress?.Report(0)`. Succeeded is only set later, in the branch that sets `finished`, logs the flashed byte count and calls `onComplete(true)`. So from begin onward the logger says Uploading, even though the board may still answer with a line starting "fwF". I haven't confirmed what state the refusal path sets, so a refused or aborted flash probably leaves the logger showing Uploading.

I'll move the Uploading call into the success branch, just before Succeeded. That way both states are reported together, only after the board accepts the end. I'm keeping the Uploading step rather than dropping it, because whatever listens to the logger may expect that order, though I still need to check that. `progress?.Report(0)` stays at begin, so chunk progress is unchanged, and I'll update the class summary to describe the new order. Tests should check two things. A refusal at begin should produce no Uploading state. A full run should give Uploading then Succeeded, in that order, once, with progress starting at 0.